Several gameplay systems refer to skills, soul stones, boss heroes, magic books, collection stone grade and background sprite counts through bare integers scattered across other scripts. Those numbers drift and break silently, for example the offset between a skill index and its missile type, or which stone ids bound each soul band. The goal is named, central definitions in the shared game definitions class, so that callers read clearly and the meaning of each number, including its starting offset, is recorded in one place.

The GameDef class already holds the project's shared enums, such as the hero state types ending in HeroStateType_PowerOpen2, but it has nothing for skills, souls, boss heroes, magic books, collection stone grade or background counts. Other scripts probably use literal integers for these today. I want each of them to have a named value in GameDef so their meaning is fixed in one place.

The offsets are the easy part to get wrong. A skill index i fires MissileType_01 + i, so eSkillType starts at 1 with Skill_Icistal and index 0 has no name. SoulType is not a dense sequence. Its members are stone ids under Stone/stone{n} that mark the edges of soul bands, so I give each one an explicit value (1, 6, 7, 12, 13, 30, 31, 36, 37, 38) instead of letting them auto-increment. Collection stones are grade 5, which differs from DevilStoneType_Legend at 4, so DevilStoneGrade_Legend gets its own enum rather than reusing that one. BackgroundType_MAX and BackgroundType_MAX_BOSS are both 4, matching the count of Background/Normal/background{n} sprites, and I keep them as two names so they can change independently. The boss hero and magic book enums are zero-based because their indices start at 0.

The scripts that use these literals still need to be switched over to the new names, and each call site needs checking to confirm the values match what it used before. A test should check the skill-to-missile mapping at both ends of the range, the soul band boundary ids, and that the background index stays below the max count.